When a search-type task (such as a server's Processes or Sessions) is run from an item's menu inside a CMI explorer list, its results do not appear the way they do for the same task run from the console's snap-in. Search tasks run this way should open their results view through the console, as they do elsewhere.

Right now RunTask in the explorer looks up the extension for the first CMO when there is a framework, and always calls task.Activate(this, extension, cmos). If Activate returns a follow-up task and there is a framework, it goes on from there. A task that carries a SearchQuery is really a view to show over the chosen objects. Only the console knows how to show that view, so running it from an explorer's context menu probably bypasses the console's view handling. The fix is to let the owner supply a callback. I'll add an Action<ICmiTask, ICmiExtension, CollectionOfICmo> property that is hidden from the designer. When the task has a SearchQuery and the callback is set, RunTask hands the task over to it and returns before Activate. When no callback is set, the explorer keeps its current behaviour, so explorers outside the console are unaffected.

The framework code that builds a CmoExplorer has to pass its own ShowTaskView along, so nested explorers keep the link. A test should run a server's Sessions view, choose Processes from a session's menu, and check that only that session's processes are listed.